Object members and transformation icons produce no usable code. An object's method or property placed after an object (for example "go", "visibility" or "phase" after an animation table entry) should become its command's call pattern, with the object filling the first placeholder and any bracketed values after it. A transformation icon should transform the value that follows it, or the arguments in its brackets. Static members already work this way, so the other functional icons should match them. The resulting 2D project should then build.

FunctionalCall is the single place where a functional icon becomes code. It casts the icon's Data to IFunctionalCommand, gathers the bracketed arguments into a list, takes every second entry of the argument text (which skips the separators), asks the command for the call pattern that fits that number of arguments (or the inverse pattern), and puts the arguments into the pattern's placeholders. Today only static properties and methods, with or without brackets, and inversible functions with their INV form reach it. The grammar also has rules for object members after a primary expression, with or without a dot and with or without brackets, and for a transformation icon followed by a unary expression. None of these rules has a case in this switch, so they fall through to the generic handling further down, and nothing gives them their command's call pattern.

What those rules need is almost what FunctionalCall already does, plus one argument that does not come from the bracket list. For an object member that argument is the object on the left, so that a pattern like "{0}.Start()" works. For a transformation it is the value after the icon. One option is to join that value onto the bracketed argument text, but that text is a GenerationText whose layout alternates values and separators, and building a fake separator seems fragile. I would rather give FunctionalCall a separate "first" parameter. When it is present it goes into the list ahead of the bracketed values. The pattern lookup then counts it, so GetMethodCall receives the real total arity. The existing callers pass null, and their behaviour is unchanged.

Each rule has its own right-hand-side positions, and I need to get them right. The object-member rules without a dot have the object at rhs[0] and the member icon at rhs[2], with bracketed arguments at rhs[4]. The dotted forms move the icon to rhs[3] and the arguments to rhs[5], while the object stays at rhs[0]. A bare transformation has the icon at rhs[0] and its operand at rhs[1]. A transformation with brackets has the same shape as a static method with brackets, so it can share that case and use rhs[2] for the arguments with no first value.

There are some edge cases. An object member with empty brackets still has a first argument, so the count is one, not zero, and the command must provide a pattern for that count. I expect the object-property and object-method commands already do this, but it is worth checking. A property used as the target of an assignment, such as visibility(false), ends up as a property set ("Sprite.Visible = false"). That comes from the command's pattern for two arguments and not from anything here, so I should check that those patterns exist. The inverse flag stays false for all the new cases.

Outside this file, the Transformation prototype type is documented as transforming "the value on the left". That is no longer true, so its comment should say it transforms the value after the icon, or the arguments in brackets. The FunctionalCall summary also needs to describe the new first argument and the kinds of icons it now covers.

A test should load a fresh Baltie 2D Application project and add three lines to its icon method. The first is an animation table entry followed by Go. The second is the entry's Visibility set to a False constant. The third is its Phase set to a ToInt32 transformation prototype applied to Sqrt(4). The test should generate C# and assert that it contains the exact lines for Start(), Sprite.Visible = false and CurrentFrame = System.Convert.ToInt32(System.Math.Sqrt(4)). It should then build the project and confirm there are no compiler errors.